When the boss takes more hits than there are damage popups before reaching a jump point, the game throws an exception. Extra hits should reuse the popups, starting again at the first one, so rapid or repeated hits never crash the level.

The test already shows three "DamageText" popups, each reading "-20", and the Teleport not yet active. Posting OnBossHit with a BossHpMessage more times than there are popups probably pushes the popup index past the end of the pool, and the code behind it raises an exception. I still need to look at the damage-popup handler, but the likely cause is an index that keeps growing and is never wrapped back to zero.

The fix should make the index wrap to the first popup once the pool runs out. That is better than growing the pool, because a fixed set of popups keeps the layout and allocation predictable. To pin this down, the test posts four hits, one more than the three popups it just checked. Then it runs the existing fire-and-hit sequence and asserts that the log contains no "Exception". After that, the test still checks that the boss is defeated, that three coins spawn and that the Teleport turns on, so the normal flow stays intact.